When an object member is dragged from the object browser onto a watch page, the new row appears without its name and mapping. They show up only after a later refresh. Users should see the member's description and its mapped name on the row as soon as they drop it.

In the watch page component, the drop path builds a new watch item and adds it to the page's Items. It then calls ShowPage and returns the item. Nothing evaluates the item in between, so the grid row has no resolved name or mapping until some later evaluation fills them in. The fix is to call _data.EvalItem on the new item right after it is added and before ShowPage. I pass the same instance data, defaults, type description and security level that are probably used wherever items get evaluated. I prefer evaluating just this one item over re-evaluating the whole page, because it is cheaper and leaves the other rows untouched.

The test opens the watch pages document and adds a page. It drops the drag data for object 0x1001 0x00010002 0x0100 onto the grid's OnDragDrop. Then it checks the first row straight away: column 1 should read "Supply air temperature - PresentValue" and column 6 should read "SUPPLY AIR TEMP", with no refresh in between.